The level and module enums give the same idea several meanings. AccessLevel.Nobody shares the value of Developer, so "nobody" ranks as the most privileged level. AccessLevel.None is -1, below Lowest, so it falls outside the documented Lowest..Highest range that comparisons rely on. ModuleId.General and ModuleId.Unknown are separate values from Undefined, and the studio audiometer enum's Unknown is a separate value too. Callers have to treat each of these as a special case. "No one" should rank as the least privileged level, and "unknown" or "general" module should be the same as undefined.

Today AccessLevel runs from Restricted up to Developer, with Lowest and Highest aliasing the two ends and the doc comment saying that numeric comparisons rank levels. Two names break that. None is -1 and sits below Lowest, so anything that checks a value against Lowest..Highest, or indexes by level, has to special-case it. Nobody is defined as Developer, which makes a name meaning "no one" compare equal to the top level. In ModuleId, General and Unknown are their own members between None and NoahLink. They are distinct from Undefined even though callers probably mean the same thing by them.

I'll make None and Nobody aliases of Lowest and drop the sentence about -1 from the summary. The existing rule then covers them: every later name shares the value of a level and none lies above Highest. Keeping -1 and adding range checks everywhere is the other option, but it spreads the special case. Making None and Nobody aliases of Lowest keeps every AccessLevel value inside the documented range. For ModuleId, I'll turn General and Unknown into aliases of Undefined at the end of the list, which matches how AccessLevel already declares its aliases. The studio audiometer enum's Unknown becomes an alias of its Undefined in the same way.

Removing the two members from the middle of ModuleId shifts every member after None down by two. NoahLink through MultiSpeechTest get new numbers, so any place that stores or exchanges ModuleId as an integer still needs a look. Turning these names into aliases can also break compilation or behaviour in places that treat them as separate values. A switch with both a None case and a Restricted case, or Unknown and Undefined cases, won't compile. Dictionary keys may collide. ToString and Enum.Parse on aliased values may give a different name back than expected. The files that change alongside this one probably deal with some of these cases, but the usages still need a search.

Tests should pin down that AccessLevel.None and AccessLevel.Nobody equal Lowest and that every AccessLevel value lies between Lowest and Highest. They should also check that ModuleId.General and ModuleId.Unknown equal Undefined, and that the studio audiometer enum's Unknown equals its Undefined.